When I switch to another dealer, the promotions that appear still show the phone number of the dealer I had selected before. Promotions should always carry the phone of the dealer that was just loaded, so customers call the right place.

In the dealer-loading method, the id falls back to Customer.FavoriteDealerId. If the customer service has at least one device, LoadPromos(id, deviceId, favoriteVehicleId) runs before LoadDealer(id). Promotions carry a dealer phone, and that phone probably comes from the current Dealer state. On a switch, that state still holds the previous dealer, so the promos pick up the old number. On the first load it may be empty.

The fix is ordering. I keep the same device check and arguments but call LoadPromos after LoadDealer. I leave the comparison against the old Dealer.Id where it is, before LoadDealer, since it needs the old id. I should still check that LoadPromos does not reset anything LoadDealer sets. A test should switch from one dealer to another and assert the promotions show the new dealer's phone, and also check the first load.